The video export add-in now lives in its own plugin project, but its export view model still targets the host's old APIs: the host's error-message strings, its file and busy-indicator helpers, and the old member names on the video settings model. It no longer builds against the plugin, shared helper and theme libraries. The export window should work as before. Presets should set resolution and frame rate, the save dialog should offer mp4 on PowerPoint newer than 2010, and the render should show its busy message. The folder should open afterwards when asked, and settings should persist between sessions.

Today the export view model builds its settings with a parameterless ExportVideoSettings constructor. It picks the save-dialog filter from ErrorMessages.ExportVideoFilterNew or ExportVideoFilterLegacy, depending on whether the application version is above Version.PowerPoint2010. It wraps the render in ShowBusyIndicatorAsync and sets the controller's Title and Message properties. After a successful render it reveals the file with FileHelper.OpenFolderAndSelectFile. It reads and writes VerticalResolution, and it persists the model with Load and Save.

All of that assumes the code still sits in the host. The settings model now takes six nullable arguments and falls back to its own defaults: the InternetQuality preset, 720 lines, 30 fps and quality 100. It exposes VertResolution, and it stores itself through the plugin's own Properties.Settings, which keeps the JSON and the open-folder flag. The dialog filters now come from the plugin's own resources, so the view model has to follow these names rather than the host's.

I'm adapting the view model to the shared pieces instead of adding shims that keep the old names alive. The busy wrapper becomes Try, whose controller takes SetTitle and SetMessage. The reveal goes through WindowsExplorerHelper.OpenFilePath from the file-system helpers. The failure message uses ShowMessageAsyncEx from the theme extension helpers, so I need two extra usings. I pass six nulls to the constructor so the model's defaults apply in one place rather than being repeated here. I keep the filter choice exactly as it is and only swap the resource it reads. The resource names, ExportVideo_Filter10 for newer versions and ExportVideo_Filter13 for the rest, are unclear, and I still need to check their contents match that mapping.

Some behaviour must carry over unchanged. If the application or its version is null, the comparison is false and the legacy filter is used, as the comment there says. When a preset is applied, the values are copied field by field into the existing object rather than replacing it. That keeps the PropertyChanged subscription made in LoadSettings, and the unsubscribe-then-subscribe there still guards against handling each change twice. A failed render status still shows the message dialog, and the folder only opens when the status is done and IsOpenExplorerAfterDone is set. SaveSettings still writes IsOpenExplorerAfterExportVideo next to the model's own save.

Other files move along with this one. The plugin entry point gets a Plugin attribute, and Initialize and Terminate become async, with Terminate awaiting CloseAll for this view model. The entry point also gains ribbon image and label callbacks backed by the plugin's resources. The window's namespaces change from Theme to Themes, and it opens in the document-window domain instead of as a forced modal. The settings model points at the plugin's Properties and defaults to InternetQuality. Other callers of the old settings names probably need a look as well.

A test should build the view model against a container with a mocked add-in whose application reports version 16.0. It should pin that LowQuality yields 480 lines, and that PresentationQuality yields 1080 lines at 30 fps. Changing the frame rate to 24 afterwards should flip the selection to Custom while keeping 24. A second check should confirm that version 16.0 gets a dialog filter ending in *.mp4. Because the version is read once per process, the legacy branch is harder to cover in the same run.